In the player truck's boost update, the per-frame amount that is added back to boost power is named as if it drained the boost. The name should describe what the value does, so the recharge logic is not misread when someone tunes or debugs it.

Right now the update computes a value from Time.deltaTime times 0.25, multiplies it by 4 when theGame.bShotEngaged is set, and adds it to fBoost_CurrentPower once fBoost_RechargeTimer has reached zero or below. After that the power is capped at Boost_MaxPower. Even though it only ever raises the power, the local is called fBoostDischarge. That is misleading, and all the more so because fBoostRecharge sits right beside it and already has the refill-sounding name. I am renaming the local to fBoostRefill, so the name Discharge is out of the way and it is clear this is the value that fills the meter back up.

This is purely a rename of a local variable. The arithmetic, the shot multiplier, the timer condition and the clamp all stay exactly as they are, so behaviour must not change. The variable is local to this method, so nothing outside it has to change. Merging it with fBoostRecharge is out of scope. An existing or new check that boost refills at the same rate after the timer runs out, with and without bShotEngaged, is enough to confirm nothing shifted.